The script window's test suite leaves several user-facing paths unchecked. Nothing verifies that creating a script's internal database, when no SQL Server is reachable, reports a failure naming the database. Nothing checks that Application Settings opens the property grid on the application's own settings, or that the Chat with Ahri button launches something for the chat link. Nothing confirms that a local script file that cannot be loaded is reported and that a window opened without a script then closes cleanly. The failing SQL run also records a duration, but its value is never checked. These paths need coverage so regressions show up.

The existing tests drive the script window through its menu items and watch the outcome through `VScriptWorker.MyScript` and the messages logged against `DX.ScriptWorker` or individual objects. One test runs a group whose SQL step fails. It already waits until `DXstatus.ExecutedDurationSeconds` is set, but it never looks at the value. I want it to also assert the duration lies between 0 and 600 seconds. That rules out a negative value from a clock mix-up and an absurd value from an uninitialised start time, without tying the test to real timings.

I'm putting the new coverage in its own region for the W14 internal database, W16 settings and chat, and a bad local script. For the internal database, the test environment has no SQL Server. So the useful claim is that `MyIntDataConn.CreateDB()` returns false and logs "Could not create Internal Database ( name )" with the connection's `DatabaseName`. That proves the attempt gets as far as the server and fails with a message the user can act on. I'm pumping the returned task rather than blocking on it, so any UI-thread continuations run the way they do elsewhere in these tests.

For Application Settings, `InDialog(Of VPropertyGrid)` clicks the menu item and hands me the dialog. Checking that `PropertyGridDX.SelectedObject` is the same instance as `DX.ScriptWorker` pins the right object, not just that some grid appears.

The chat button is the awkward one. On this test host the shell probably cannot open the `SMARTDATA://` link directly, so what actually happens is that the program's own executable is started with the link as an argument. I snapshot the process ids before clicking. Then I poll, with a 10 passed to `PumpUntil`, for a new process whose command line contains "SMARTDATA://open?FRG8=AIChat". Reading `/proc/<id>/cmdline` is the simplest way to get another process's arguments on Linux. I replace the NUL separators with spaces, and I treat an IOException as an empty string, because processes can exit between listing and reading. I assert exactly one such process started and that its command line contains the location of the assembly that holds `VScriptWorker`. Whatever happens, I kill the started processes in a Finally block so the test doesn't leak a running instance. Mocking the launcher would be cleaner, but the code offers no seam for it, and the real behaviour is what matters.

For the bad local script, I call `GetScriptFromExecutionParametersAsync` with a path that doesn't exist, the org key, and `DXStartFromShortCut` mode. I expect a null script and an "Unable To load file" message on the script worker. Then I show a fresh `VScriptWorker` with no script and pump until it is disposed. That window should close itself and end the program. `Application.Exit` raises FormClosing again, so the close handler has to tolerate being re-entered and act only once. The test can only observe that the form ends up disposed and the pump doesn't hang. Whether the handler itself avoids double work still needs a look in the window code.

No production code needs to change for these tests. I should confirm that `Process`, `File` and `IOException` resolve through the file's imports.